The views file watcher does not pick up view files when they are created, deleted or renamed inside the watched directory tree. Only content and timestamp changes get noticed. Adding, removing or renaming a view file on disk should be detected and handled, the same way edits already are.

Right now the watcher's NotifyFilter is limited to NotifyFilters.LastWrite and NotifyFilters.CreationTime, and the comment claims deletes and renames "are still reported through their own events." That assumption is wrong. FileSystemWatcher only raises Created, Deleted and Renamed for files when the FileName flag is part of the filter. So the _watcher_Deleted handler, which is already wired up, probably never fires for view files. Renames and creates are missed too, unless a later write happens to trigger Changed.

The fix is to add NotifyFilters.FileName to the existing filter and correct the comment. I'm keeping LastWrite and CreationTime so edits still raise Changed. I'm not adding DirectoryName. The Filter is ViewsFileMask, so only file events matter. That said, a directory rename with IncludeSubdirectories on may still go unreported, which is worth a look. It also needs checking whether Created and Renamed handlers are hooked up further down; otherwise those events still do nothing. A test should delete a matching file under GetDirectoryRoot() and assert that the deleted handler runs. It should do the same for a rename and a new file.